Creating a new group from an output's page has a flaw when the group dialog is closed without confirming. Before the dialog opens, the output is already written to point at the reserved group slot and its FollowSignal bit is set. If the user then closes or cancels the dialog, the output stays linked to a group that is never enabled or labelled. This applies to loop devices, panel sounder outputs, extinguishing and power-station outputs, phone-board actions and expansion I/O lines. Cancelling should leave the output exactly as it was. Confirming should still assign the group as it does today.

Today the new-group routine reserves a slot with numGroup and passes it to the popup. It then picks the output record according to type ("Device", "Nac", "StazEsti", "StazAlim", the phone action logic block, or "ExpansionIO"). It puts that group number into the first of Group1, Group2 or Group3 that still holds 255, sets the matching FollowSignal bit (bit 2, 1 or 0), and stores the record back into _SP_RAMGlobale. Only after that does it call pop.ShowDialog(), and it ignores the return value. Afterwards it enables and labels the group only when pop.groupOk is true. The existing comment admits the result: on cancel the output still refers to the slot, but the group is never created. The configuration is left with a reference to a group that does not exist.

I could move all the slot-filling to after the dialog and run it only on OK. That means restructuring four nearly identical branches and reordering them around the popup, and the comment says the data is meant to be in place before the dialog opens. I could also clear only the slot that was filled and its bit on cancel, but then I would have to remember which slot and which bit each branch used. The simplest correct approach is to snapshot the whole record before it is touched and write it back when ShowDialog doesn't return DialogResult.OK. I declare one holder per record type (a loop device, a NAC, a logic block, an expansion line). Each branch fills its holder just before it modifies the record. After the dialog, on a non-OK result, I store the holder back into the same place the branch wrote to, keyed on the same type strings.

This depends on these records being value types. The existing code reads a NAC, logic block or expansion line into a local, edits it, and assigns it back, and the comments describe that as editing a local copy. So a plain assignment should give a real snapshot. The Device branch writes to _SP_RAMGlobale.Loops[nCent].Loop[nLoop].Device[index], so its snapshot must come from that same indexed element. The three NAC-like types share one holder, which must be taken after the type-specific read so it captures the right source. On restore, StazEsti and StazAlim go back under nScheda.

Some edge cases. When all three group slots are already full, nothing is assigned, so restoring the snapshot is a harmless no-op. If type matches no branch, the holders stay default and nothing is written back, because the restore only runs for the same known type strings. I leave the groupOk check after the dialog unchanged. A cancelled dialog probably leaves groupOk false, so the group is still not enabled. I also rewrite the comment above the numGroup call to describe the new behaviour.

This only works if the popup's cancel and close paths return something other than OK, and the confirm path sets DialogResult.OK. Closing the form with Close() normally yields Cancel, but I still need to check how FormGruppi sets its result on confirm. Otherwise confirmed groups would be rolled back too.

A test should open the first panel sounder output and press the new-group button. It should close the group dialog without confirming, then check that Nac[0].Group1 is still 255 and FollowSignal equals its value before. It should then create a group again with a zone cause selected, confirm it, and check that Group1 is no longer 255, that FollowSignal bit 2 is set, and that no errors were recorded.